The corner-ordering helper SendRunnerPage, and related helpers such as SpecTestSub, GivenCommands, Listen and WarnFormat, are reached through IsTypeFunction. They should be reached through TParsedToken, so every caller in FlexCel.Core uses one consistent owner for these shared formula utilities.

GetWikiById is a thin protected wrapper. It passes its six int coordinates by reference to IsTypeFunction.SendRunnerPage so the callee can change them in place. The same helper is called the same way in several other places. There, nearby comments say it orders the corners so loops count upwards, and array sizes and loop bounds are read only after the call. The need here is to point every call site at TParsedToken, which is where these helpers are meant to be reached from. The wrapper's signature and its pass-through of all six arguments by ref stay exactly the same.

I change only the qualifying type at each call site. I do not add a forwarding shim on IsTypeFunction, so there is a single owner and no duplicate entry point. Every other call site must move in step, including the SpecTestSub, GivenCommands, Listen, WarnFormat, TryHandleChar, SetFullName and ReadFile callers. Otherwise some code keeps referencing the old owner. I still need to check whether anything else references IsTypeFunction for these members. A test should confirm the six ref values come back reordered as before, for example with first and last row or column given in reverse.